When the downloader cannot reach a resource to learn its size, the failure is only logged and the download carries on with a length that means nothing. A failed size lookup should make that download fail clearly, and overall progress totals should not be thrown off.

Right now `GetLength` catches any exception, logs `e.Message` and returns `length` as it stood when the failure happened. Callers cannot tell "size unknown" apart from a real size. The download path then creates the save directory and starts writing against a bogus total. I want a clear sentinel instead. Setting `length` to -1 in the catch block does that without changing the method's signature or making every caller handle an exception. The download path already checks the resource name and throws `IOException` when it is bad, so a matching check that throws when `totalLength` is negative fits in next to it. The message should include `downingBean.url`.

The sum of sizes across resources also uses `GetLength`. If one item fails there, -1 would shrink `totalLength`, so I clamp each item with `Math.Max(0, itemLenth)`. `AddDownedLength` still gets the raw `itemLenth`, and I need to check how it handles -1. A test should make the length lookup fail. It should then confirm that a single download throws before any directory is created, and that the aggregate total ignores the failed item.